The IdentManager consistency check has no coverage for interface accesses that point at a member the block does not declare, such as a misspelled variable or an undeclared index. It should report each such access, together with its position and its text, and it should stay silent on a correct block. Authors need to find these broken references before they go further.

The supporting types for the IdentManager consistency check are still thin placeholders. AccessLookupResult.Ignored and AccessResult.State are typed as dynamic. AccessPathPart and MemberID throw their arguments away. AccessObjects2AccessPath and CreateMemberDataView only throw NotImplementedException. Because of that, the check cannot really resolve an interface access against the block's members. I am turning AccessLookupResult into an enum with Found and Ignored. AccessPathPart will keep the step name, and MemberID will keep its IDs. AccessObjects2AccessPath will build the path from the names of the access steps, and it sets its out flag to true only when there is at least one step and every step has a name. A lookup then fails cleanly whenever a name matches no member. The remaining member view pieces in other files probably need the same kind of work.

The test uses two blocks. The first one, "Level", declares an index i and reads level, so the check must report "No inconsistencies found". The second one, "Levels", uses #j, which is never declared, and #levl, which is a typo. The test pins the two LS869 messages in their exact order, with access numbers 4 and 5 and an empty ID path. This makes sure that each unresolved access is reported once, with the exact message text.